The plugin widget file-system step no longer fits the file-system contract. The shared contract has moved on: synchronization now takes a mode value instead of a plain headless boolean, and module file lists now carry package file entries instead of plain path strings. The plugin widget step still implements the old interface directly, so it has to be brought in line with the rest. Its behaviour must stay the same: with the hidden option off it does nothing and reports success, and it adds no module or project files.

PluginWidgetFileSysteevdaRen implements IFileSysteevdaRen directly. It creates the widgets directory in CreateFileSystemStructure. Its Synchronize(project, bool headless) returns true straight away unless EnablePluginWidgetsOption is specified. GetModuleFiles returns an empty sequence of strings. The contract these methods follow now has a shared base, FileSysteevdaRenBase. Synchronize there takes a SynchronizeMode, and GetModuleFiles returns Packages.PackageFileBase items. So the class should derive from the base and override its members rather than keep its own copies of the old signatures. I keep the Export attribute on IFileSysteevdaRen, which probably still works as long as the base implements that interface. That needs a look.

Inside Synchronize I derive headless from mode.HasFlag(SynchronizeMode.Headless) at the top. That way the existing body, which still reads a headless variable, keeps working unchanged. The other way is to thread the mode through every use, which would touch more lines for no gain. SynchronizeMode is probably a flags enum. If Headless were zero, HasFlag would always return true, so its definition is worth checking. GetModuleFiles becomes an empty PackageFileBase sequence, and GetProjectFiles stays an empty string sequence. A test should pin down a few things. With the option absent, Synchronize returns true for any mode. With a mode that carries the Headless flag, the step behaves exactly as the old headless call did. Both file lists stay empty.